When the canvas rebuilds its key and point objects, each item gets subscribed to KeyItem_PropertyChanged again. After several rebuilds, one property change on an item runs the handler several times. Each item should hold the handler only once, no matter how often the canvas is rebuilt.

The canvas is built in three places, two loops over key items and one over points. Each does `item.PropertyChanged += this.KeyItem_PropertyChanged` before wrapping the item in a KeyObject or KeyPointObject. A comment in the first loop already says so: the same item objects survive a rebuild, so every rebuild adds another subscription. The handler then fires once per rebuild on a single edit, probably refreshing the grid repeatedly and doing any per-key work several times. The point loop shares the same handler, so it has the same problem.

Tracking which items are already subscribed would work, and so would unsubscribing every item when the canvas is cleared. But the simplest fix is to remove the handler right before adding it, at each of the three places. Removing a delegate that isn't attached does nothing, so new items are fine. I'll replace the outdated comment. A test should rebuild the canvas twice, change one property, and check that the handler runs exactly once.